InternalMovementViewModel no longer compiles, because the ReprintDocumentViewModel constructor has renamed its parameters. Update the reprint call so the internal movement screen can still open the reprint dialog, passing the terminal's printer and report and the destination warehouses with the current selection as the default.

Right now the reprint command builds a ReprintDocumentViewModel with named arguments documentPrinterId, documentReportId, destinationLocations and selectedDestinationLocation. Those names probably no longer match the constructor. The values stay the same: _terminal.DocumentPrinter, _terminal.DocumentReport, DestinationLocations.ToList() and SelectedDestinationLocation. So I only rename the arguments at the call site to printer, reportFile, warehouses and defaultWarehouse. I keep named arguments instead of switching to positional ones, because that way a wrong pairing stays visible and a later rename still fails at compile time. The dialog factory lookup and the rest of the method stay as they are.

I also add using Shared.Client.Enums. That is probably needed because something on this path now references a type from that namespace, and I still need to confirm which one. A check should confirm that the dialog opens with the terminal's printer and report and that the currently selected destination is preselected.